When a receive cycle completes, the client mixes up outcomes: pending clan packets are dispatched and the reply state is cleared on the wrong result values. Each result value should trigger its intended handling, so messages are processed and state is reset reliably.

After the receive step, the code branches on `result`. When it is 0, it walks `GameClient2.PendingPackets` from index 1, logs each packet's opcode through `GameHelper.ReservedHookL` and pushes the send queue. When it is 1, it clears `IsAwaitingReply`, sets `CameraIndex` to 1 and sets `ChannelId` to 0. The numbering these branches expect no longer matches the values that reach this point. The routine that produces `result` is changing along with this, and it probably now reports success as 1 and the terminating outcome as 2. The fix is to move the two comparisons to 1 and 2. I would rather not remap the value at its source, because that would hide the meaning other callers rely on.

Once this is done, a `result` of 0 matches neither branch here, so I need to check what 0 now means upstream and whether anything should handle it. I am leaving the loop that starts at index 1 as it is. A test should check three things: 1 dispatches the pending packets and processes the send queue, 2 performs the reset of `IsAwaitingReply`, `CameraIndex` and `ChannelId`, and 0 does neither.